DataResultService<T> cannot go through binary/runtime serialization. It lacks the Serializable marker. When it is deserialized, its data payload is read with the wrong type information. A round-trip should give back an equal object with its data and data type intact, like the base ResultService does.

The base ResultService is marked Serializable. Its deserialization constructor only stores the SerializationInfo, and the values are read back later in OnDeserialization. DataResultService<T> derives from it and overrides OnDeserialization, but it has no Serializable attribute of its own. The attribute is not inherited, so the formatter refuses the derived type. The override also reads the data with info.GetValue using this.typeOfData. That field is not serialized, so during deserialization it holds whatever the deserialization constructor left in it. That is probably null or unset, not the real type.

I'll add the attribute and read the data as typeof(T), which is always known for the generic instance. Then I'll call RefreshTypeOfData so typeOfData is recomputed from the restored value. Serializing typeOfData instead would be the other option, but that adds a stored Type for no gain. A test should round-trip a DataResultService with a concrete T. It should also cover a null data value, and check the data and its type afterwards.